When the award panel is opened more than once in a session (for example after a daily sign-in reward and then a shop purchase), it shows and grants the wrong things. Old rewards reappear next to new ones, and an empty reward entry can shift which item gets credited. Each opening should grant and display exactly the rewards passed to it this time.

Right now `AwardPanel.OnOpen` calls `base.Open` rather than `base.OnOpen`. That probably runs the open path a second time instead of just the base hook, and the other panels make the same call. In the non-cloth branch, `ID` and `Count` are never cleared, so a reused panel keeps appending to them. The loop then reads `ID[i]` and `Count[i]` using the index into `showParams`. Once the lists hold entries from an earlier opening, or once an entry with an empty id has been skipped, `i` no longer points at the entry just added. `AddCoin` or `AddItem` then credits the wrong id or amount, and `isSuperStuff` marks the wrong slot. The gift display has the same problem: icons under `GiftRoot` from the last opening stay, and new ones are added on top.

My fix is to clear both lists at the start of that branch and to take the entry's position from `ID.Count` just before adding it. Simply clearing the lists would not be enough, because skipped empty ids still throw `i` off. Before building the gifts, I destroy the existing children of `GiftRoot`. I also switch every panel to `base.OnOpen`. A test should open the panel twice, with a leading empty entry the second time, and check three things: the coin and item totals, the `isSuperStuff` index, and the number of gift children.